The DAO project folder is being renamed from 005_RALNONODAO to RALNONO.DAO. After the rename, the test helper that builds the test database looks for schema.sql under the old folder name. It no longer finds it, so every test that needs the database fails. The tests should locate the schema in the renamed folder.

The helper walks upward from AppContext.BaseDirectory, one parent at a time. At each level it checks for 005_RALNONODAO/schema.sql and returns the first match. If it reaches the root without a match, it throws FileNotFoundException, naming that relative path. Once the DAO folder carries its new name RALNONO.DAO, that probe never matches. Every test that sets up the "Entities" connection string would then fail before it starts. The class summary and the exception text also name the old folder, so they need the same update to stay truthful and give a useful failure message.

I'm only swapping the folder name and keeping the upward search, which already copes with different build output depths. Looking for both names isn't worth it once the folder has moved. The project reference from the tests, any solution entry, and other hard-coded paths to the old folder probably need a look too. The check is simple: from a normal test build, the schema lookup resolves and a database-backed test runs.